Several public methods on PerfView have unclear or misspelled names: GenerateTransposedTable1, CheckTimeAvai, GetSQLSummary1/2 and RowtoString. Callers in the forms and the tests are hard to read. Give them names that describe what they return, and keep behaviour unchanged.

Today the main form calls PerfView.GenerateTransposedTable1(ash) to fill ashGrid. The XML comment describes this method as pivoting event counts into one row per time. The form also calls view.CheckTimeAvai(timePicker.Value), which returns the nearest metrics8 snapshot within 30 seconds, or DateTime(0) when there is none. The numeric suffix and the truncated word say nothing about what these methods do. The statement form has the same problem with GetSQLSummary1 and GetSQLSummary2, which differ in text versus table and in the sample query that only the text one includes. This is a rename only. The method bodies, the 30-second window and the DateTime(0) sentinel all stay the same.

In this file I update the two call sites to PivotEventsByTime and CheckTimeAvailable. Elsewhere, GetSQLSummaryTable and GetSQLSummaryText replace the summary pair, and RowtoString becomes RowToString along with its internal callers. The existing tests change only in the names they call. They still pin down the pivot rows, with DBNull where an event has no count, plus the snapshot match and no-match cases and the null summary for an unknown digest.